The mail test helper stops waiting as soon as the mailbox holds the message's subject. Exim appends one copy per recipient, though, so the test can read the mailbox before the Cc copy lands and fail now and then. The test should be able to wait until a particular line is present, such as the Cc recipient's delivery marker.

Right now WaitFor(subject) polls the Mailbox file up to 150 times, sleeping 100 ms between tries, and breaks once the text contains "Subject: " plus the subject. Exim writes a separate copy for each recipient. The first copy, for the To address, already carries the subject, so the loop can return before the Cc copy is written. Any assertion about the Cc copy then depends on timing.

I'll make WaitFor take an arbitrary line and check Contains(line) directly, which lets the caller name whatever marks completion. I'd rather do that than add a second, Cc-specific helper or count subject occurrences, because counting would tie the helper to how many recipients a test uses. The timeout behaviour stays as it is: on timeout it still returns whatever text it last read. The caller in the send-mail test now has to wait for "Envelope-to: office@drarozo.test". Its existing Subject, From and To assertions still apply. Any other callers of WaitFor probably need a look, since an argument that used to be a bare subject would now need the "Subject: " prefix.